The arena, trial (challenge) and activity systems never start or tick with the game. Server arena data, level-ups, trial openings and activity updates never reach them. They should initialise and update each frame alongside the card, budui and lottery systems, so these screens work.

Right now Game's init sequence calls Init on SYSCardSystem, SYSBuduiSystem and SYSLotteryCard. The per-frame method updates the net receiver, then SYSCardSystem and SYSBuduiSystem. The arena, challenge and activity singletons are never initialised or updated from here. Probably anything they register or poll in Init/Update, such as handlers for arena asset, target, rank and record messages or the arena level-change and open-challenge-UI events, never runs. The simplest fix that fits the existing pattern is to add the three systems to both lists. The Update calls go after the net receiver so freshly received data is handled in the same frame. A central dispatcher would be an alternative, but the code has no such thing.

The order matters only if these systems depend on card data, so I place them after the existing systems. Separately, activity setup in SYSActivitySystem also needs InitEx alongside Init. Tests should deliver arena messages and events and check that the season, records and level-up flags land in the arena system and the rank in player data. They should also check that a challenge opens by index.